Redesigning a wall's shear reinforcement has no clear way to decide which walls the redesign should cover and which of them governs. When a redesign is asked to go by the critical wall, it should weigh every wall in the project that uses the same wall section. It should pick the one with the lowest shear factor of safety (capacity over shear), note which walls already pass and whether the governing wall's concrete is plain. Walls that carry no shear must not be reported as failing.

Redesign_WallShearReinforcement declares rBL, rST and rOK, which are the lists of sections, walls and pass flags it works over. It needs a routine that fills these lists and also reports the governing wall, its factor and whether its concrete is plain. I'm writing DetermineCriticalWallOrWallementShear for that, with a signature that carries everything the redesign probably expects: the current wall (c1c, c1s, rM1, cup1), the critical wall (c0sll, c0ssl, rM0, cup0), the count c0u, and this wall's place in the list, c1sl. The cq argument, the critical stage, stays in the signature but is unused. The RES values read here are already envelopes over the stages, so there is no stage to choose.

The factor of safety comes from the wall solver's results: the shear capacity RES.bk over the shear RES.bl, taken as an absolute value. I'm putting this in a small helper, WallShearFS, because the same ratio is needed for the current wall and for every candidate. The helper also handles the awkward case in one place. If the solver is Nothing, or the shear is zero, the ratio has no meaning, so it returns Double.MaxValue. That wall then never becomes the critical one, unless it is the current wall (which starts as the critical one), and counts as passing.

For the search, I start by treating the current wall as the critical one, with rM0 equal to rM1 and cup0 equal to cup1. I set cup1 through WallUsesRConcrete on the wall section from GetWallSection. Then I loop over every non-Nothing section and every wall in it. The current wall is always added. Other walls are added only when DoRedesignBasedOnCriticalM is set and their MyWall.MyWallIndex matches the current wall's index, meaning they share the wall section. When the current wall is reached, c1sl is set to the list length at that moment. A wall counts as passing when its factor is at least 1.0. The comparison for a new minimum is strict, so on a tie the earlier wall keeps its place. Visiting the current wall again inside the loop therefore changes nothing. When a new minimum is found, cup0 is recomputed from that wall's section so it describes the critical wall. The lists are then built as arrays and c0u is their count.

I considered walking only the sections near SectionIndex, but the same wall section can appear anywhere in the project. A redesign by the critical wall has to see all of them, so scanning s in full is the right choice. The rLm value from WallUsesRConcrete is not needed here and is discarded. It still needs checking that the caller's use of these outputs matches this meaning, in particular c1sl as an index into rBL and rST, and rOK as the pass flag.

Tests should pin down the following cases. Without critical mode, c0u is 1, c1sl is 0, and the critical wall is the current one. In critical mode with several sections sharing a wall index, the lowest factor is chosen, walls with another index are left out, and Nothing sections are skipped. A wall other than the current one with zero shear is marked ok and never chosen. A factor of exactly 1.0 counts as ok. cup0 follows the critical wall's concrete, not the current wall's.